The collection members on several transfer objects no longer hold List<T>. In the files nearby, members such as preResources, postResources, updatedStates, effects and targetableFlags now take arrays. The hand-written protobuf writer for BattleStageConfigTO and for the type that carries activeEffects still reads those members straight into List<T> locals, so it no longer matches the model. The serializer needs to work with the new member types and produce exactly the same wire output as before: the same field numbers, the same element order, and nothing written for either a null or an empty collection.

Today the BattleStageConfigTO writer copies attackSuccessResources, attackFailureResources, defendSuccessfulResources and defendFailureResources into List<ResourceTO> locals. If a local is non-null, it loops over it and writes each ResourceTO as a length-delimited sub-item, opening and closing a sub-item token for every element. The other writer in this file does the same for activeEffects, writing each string as its own field-10 entry with no packing. These assignments assume the members are List<T>. Elsewhere, the same kind of members are now assigned with ToArray(), so these members have probably changed to arrays too. If so, the assignments no longer type-check.

The smallest fix is to add System.Linq and turn each member into a list with a null-conditional ?.ToList(). The rest of each write path stays as it is: the null check, the foreach loop, the sub-item tokens and the field headers. ?.ToList() keeps null as null, so the existing guard still skips the field. An empty collection gives an empty list, which also writes nothing. Null and empty therefore stay indistinguishable on the wire, as the comments describe. I could rewrite each loop to iterate the member directly as IEnumerable<T>, but that would touch far more lines. It would also differ from the pattern already used in the sibling serializer files, and the copy costs little for lists this size.

The matching read paths for these types probably need the same treatment: build a list, append the decoded elements, then assign ToArray() back, as the other readers now do. That still needs a look. A test should round-trip a BattleStageConfigTO with populated, empty and null resource lists, and an object with several activeEffects strings. It should check that the bytes match the earlier output, that element order is preserved, and that empty and null both produce no field.